Tapping a map marker should select the marker drawn on top at that point, raise MarkerSelected and show its tooltip. Today two tap handlers each repeat this logic, which risks them drifting apart. Both should share one consistent behaviour for marker taps.

Two tap paths repeat the same marker logic. One runs when the pointer is Released, before RaiseOnTapped. The other runs after helper.CheckCurrentElement, and only falls through to the EnableSelection branch when no marker was hit. Each does the same work. It finds the last marker in Markers that IsInsideView and whose Bounds contain the touch point, and LastOrDefault picks the one drawn on top. It then calls SelectMarker and RaiseOnMarkerSelectionChanged for that marker. Any fix to hit-testing or selection has to be made twice, so the two paths can end up behaving differently.

I'll move this into one internal method, TapMarker, next to SelectMarker. It will return whether a marker was hit, so the second path can use that result in place of its old if/else. The first path ignores the result and always raises Tapped. Markers can be null, and the ?. handles that, so an empty result means false. A test should check that with overlapping markers only the topmost one is selected, that an off-marker tap returns false and still reaches shape selection, and that Tapped still fires.